The tuition app still reads and writes its data under the old OBROVIK_APP_TUITION_ table names, while the workspace now expects the app's collections under the HWS_APP_TUITION_ prefix. Tutors, subjects, offerings, bookings and the rest end up looked up in the wrong place, so the public tutor list, tutor profiles, offering management and admin tutor screens cannot see the rows that installation and the other admin paths create. Every tuition data access should use the HWS_APP_TUITION_ collection names consistently, so the app works end to end in the workspace and its tests.

Today this part of the tuition app names its tables through TuitionAppTableNames constants such as OBROVIK_APP_TUITION_TUTORS, OBROVIK_APP_TUITION_SUBJECTS and OBROVIK_APP_TUITION_OFFERINGS. It uses them in the public tutor list and detail page, the subject list, the tutor's own profile and offerings, the shared SaveOfferingAsync, and the admin tutor list, save and delete. Other partials of TuitionApp pass bare strings like "OBROVIK_APP_TUITION_SUBJECTS" instead. The test host drives the app through actions named HWS_APP_TUITION_ADMIN_SAVE_SUBJECT and similar, so the workspace has moved to the HWS_ prefix. Any table name still carrying OBROVIK_ points at a collection that probably is not installed under that name any more.

The root cause is that the prefix is spelled out in many places: a constants class here and raw literals elsewhere. I want this file to draw every collection name from one constants holder in a Constants namespace, one member per collection: Tutors, Subjects, Offerings, Bookings, Submissions, Earnings, Payouts, AvailabilityRules and AvailabilityExceptions. Those members probably resolve to the HWS_APP_TUITION_ names, and I need to confirm that against the schema the app installs. I prefer named members to renaming each literal in place because the literal approach is exactly how the prefix drifted. The other partials in this change only swap "OBROVIK_APP_TUITION_" for "HWS_APP_TUITION_" in their strings, and whether they should also move to the shared names still needs a look.

While I touch these calls, I also want the column names to come from one place. The file mixes nameof(TuitionTutor.X) and nameof(TuitionOffering.X) with nameof(TuitionTutorDataModel.X) and nameof(TuitionOfferingDataModel.X), sometimes within a single query. nameof only yields the member name, so switching tutor and offering columns to the data models changes no stored key, as long as each member such as IsPublished, Slug, ContactEmail, Kind or CreditPrice exists on the data model with the same spelling. Subject columns keep nameof(TuitionSubject.X), and the cleanup loop in the tutor delete keeps nameof(TuitionAvailabilityRule.Tutor) for every table. That loop relies on each of those tables having a column literally called Tutor, which its comment already states.

Behaviour otherwise stays put. IsBookable still filters both the list and the slug lookup. Offerings in inactive subjects are still hidden from public views. Offerings are still ordered by Kind text and then by CreditPrice. A tutor who edits someone else's offering still gets OFFERING_NOT_FOUND. Inserts still read the new tutor back by slug. The delete still clears the tutor's own setup before the tutor row. The two foreach arrays over table names now hold the new members, and they stay string arrays.

Beyond this file, the other partials in the change (subject admin and the statistics reader) and the schema installation must use the same HWS_ names. If any one of them keeps OBROVIK_, a cross-partial flow breaks quietly: for example, a subject delete would check a different offerings collection than the one offerings are saved into. There may be more partials that use the old names, and I need to search for every remaining OBROVIK_APP_TUITION string and constant.

A test should install the app through all phases, build the market the host sets up, and then show that the data round-trips. The saved subject, tutor and offerings should come back from the public list and detail endpoints, the tutor's own offerings should list correctly, an admin tutor update should read back, and a tutor delete should remove availability and offerings from their collections. A test should also pin that no collection under the old prefix is created or queried.